The costume inventory popup opens but only shows a close button. Players can't see which costumes they own, which one is worn, or how much ATK bonus their collection gives, and they can't switch costumes. The popup should list owned costumes, show the bonus, and let players change the worn costume.

Right now the attack calculation in PlayerDatabase works out the costume bonus inline. It multiplies by one plus (ArrayCostume.Count - 1) times Tuning.costumeAtkBonus over 100. The popup needs to show that same percentage. If I copy the formula into the UI, the two will drift apart the next time someone retunes it. So I'm pulling the raw percentage into a public getCostumeAtkBonus in the costume section and having the attack formula call it. That keeps one source of truth, and the multiplier stays numerically the same. The minus one probably means the starting costume gives no bonus, so a player owning only that one sees +0%.

The popup then builds one row per owned costume and marks the worn one. On a click it sets playerCostumeName, recalculates attack, and refreshes the hero and tabs. A test should check that the attack value is the same before and after the refactor for several costume counts. It should also check that the displayed bonus matches the value used in the damage formula.